Two tests in the LoggerPropertiesGrid test class still have names that begin with ordering tags, "J8_" and "J9_". No other test names visible around them use such tags. The names should describe only the behaviour under test, so the suite reads consistently and the names don't hint at an execution order that xUnit doesn't guarantee.

Right now two [Fact] methods, J8_OpenDatabaseShowsTheViewWithTheHostsHeadersOncePerFile and J9_AChangedFlagGoesToEverySelectedRowAndToTheHost, carry a letter-number prefix. The rest of each name already describes the behaviour, and the tag adds nothing a reader can use. What "J8" and "J9" once meant is unclear. xUnit doesn't run facts in name order anyway, so keeping the prefix would only suggest an ordering dependency that isn't enforced. The cleanest fix is to drop the prefix and keep the descriptive remainder as it is. Renumbering or adding an ordering attribute would be wrong, because nothing indicates these tests need a sequence.

The bodies stay untouched. Each still calls Database() and builds a LoggerPropertiesGrid in a using block, so behaviour is unchanged. I still need to search the project for other references to the old names, such as test filters, trait lists, or other prefixed tests in related files, and rename those consistently. No new test is needed. The existing assertions keep pinning the same behaviour under the new names.